Several test classes each carry their own private copy of the same setup: writing a player progress file in the game's save-line order, reading the level controller, and walking the main menu into a new game or a continued game. The copies have drifted. They fill the save lines differently, and one variant of new-game also goes to the main menu first while another does not. When the save format or the menu changes, every copy has to be found and fixed. The wave tests should use one shared, consistent way to do this setup, without losing any of the checks they make today.

Today WaveTests has its own save helper that takes positional wave, wavecount, world, maxworld and teleports and writes the progress file line by line. It also has a level helper that fetches "levelcontrol" and a newgame helper that presses Enter, Down and Enter, checks for the world select submenu, presses the world keys, then waits for the level screen and runs one frame. RunTests and SaveTests each have their own versions of the same ideas. RunTests' save has a different signature and writes world into both the maxworld and world lines. SaveTests has a line-indexed writesave plus progress and shared path helpers. The three copies don't even agree on the filler values. The WaveTests copy writes 100 for all four shop costs, while the other two write 5, 10, 3 and 25.

I want one set of helpers on the driver, since every test already holds one. The driver gets line-number constants with the same DoSaveGame ordering comment, plus progress and shared paths. It also gets writesave, which takes (line, value) pairs over a world-1, wave-1 default, along with a levels property, newgame(worldkeys) and playcontinue. I prefer SaveTests' pair-based writesave over WaveTests' positional one. Positional helpers are what caused the drift: each class grew the parameters it happened to need. Named line constants make a call like writesave(driver.wave, 20, driver.world, 2, ...) say exactly what it changes. I need to add the constants the wave tests use, namely wavecount, teleport, maxworld and world, beside the ones SaveTests already had.

Translating the calls needs care with the defaults. Save(20, 4, 2, 3, 0) becomes wave 20, wavecount 4, world 2 and maxworld 3. Save(29, 1, 5, 5, 0) only needs wave, world and maxworld, because wavecount already defaults to 1. Save(2, 2, 1, 1, 1) needs wave, wavecount and teleport, since world and maxworld default to 1. The one real difference is the shop costs, which go from 100 to the shared defaults. The wave tests don't buy anything as far as I can tell, and the teleport test only uses an owned item, but that test's later steps are still worth a look to confirm they don't depend on a cost.

The two continue tests press Enter twice by hand. I'll replace that with playcontinue, which also asserts that the first Enter lands on the game-select submenu. That is a slightly stronger check, and it should hold, since the new-game path goes through the same menu. In RunTests, the old newgame called tomainmenu itself, so those call sites now need an explicit tomainmenu first. They also pick up the world-select assertion and the extra frame from the shared newgame. That should be harmless, because those tests already wait on the level screen.

After the move, the private helpers go away from all three classes. In SaveTests the constants and path helpers should become references to the driver's. Files that only needed the removed helpers can drop imports they no longer use, as SaveTests does with the collections and XML serialization ones. Test methods elsewhere that still call the old static names, like ShopTests or anything that used SaveTests.writesave, will probably need their call sites updated too.

There is no game behaviour to pin down here, so the tests themselves are the check. Every wave test should still assert the same world, wave, wavecount and maxworld triples and goal types as before. The world-select test should still see world 2 reached from a maxworld of 3, and the world-5 goal cycle should be unchanged. If any of those shift, a default in writesave differs from what the old helper wrote.